When I load an entry, the two mode bytes at offset 252 and the seven selection bytes that follow after a 16-byte gap are read into one set of fields. Saving writes from those same fields. The patch export, though, writes that seven-byte block from a different set of variables, so an exported patch does not carry the selection codes of the entry I loaded. The loaded entry, the saved file and the exported patch should all use the same values for these bytes. A patch that quietly drops or alters data is worse than no patch.

In this partial of MainForm, the read routine goes to _baseOffset plus _entryOffset plus 252. It reads two signed bytes into _modeFlag and _secondFlag, skips 16 bytes, and reads seven more into _extra1 through _extra7. _modeFlag then decides which of the two mode radio buttons is checked. The save routine writes those nine fields back at the same positions. The patch-building code in the other partial writes the seven-byte block after its own 16-byte skip, but it has been writing attribute1 through attribute7. The data exists in memory, just in fields the export never reads.

I can see two fixes. I could copy values across between the two sets of variables, or I could make every path share one set. Copying needs sync code at every point where an entry is loaded or a control changes, and it is easy to miss one. So I will give the fields one set of names and use them in reading, writing and export. The two leading bytes become unitChoice and unitIndex. The seven become firstSelectionCode through seventhSelectionCode, the same names the patch writer will use. The radio logic switches to unitChoice and otherwise behaves the same: a value other than 0 or 1 still leaves both radios as they were. The patch writer's four earlier bytes use primaryFlag and secondaryFlag, and whether those should also tie to unitChoice and unitIndex is unclear. I will leave that alone and note it.

Other things need attention. The new names must be declared as fields of MainForm, probably in another partial. Those declarations must hold the type that ReadS8 returns and WriteS8 accepts, and they must still convert cleanly through CSByte in the export. The old _modeFlag, _secondFlag and _extraN fields, and the attribute variables, probably become dead and should be found and removed, or checked for other readers. The list selection handlers will set _entryOffset from _selectedValue before calling PopulateControls, so reads and writes land on the chosen entry instead of a stale offset. That matters here too, because every one of these positions is relative to _entryOffset.

A test should load a known entry and then save without editing. The saved file should be byte-identical at offset 252 and at the seven bytes after the skip. An exported patch for that entry should contain the same seven selection codes. A further case should pick entries whose unitChoice is 0 and then 1 and check that the correct radio is checked.